The context menu always turns all 17 of its slots into matched commands, so there is no entry to reload the command configuration after editing it. When the configuration changes, users cannot pick up the edits from the menu. The last slot should always appear on files, folders and projects as a reload entry with its own text. Matched commands then fill at most 16 slots.

Today the loop registers ids from `PackageIds.cmdID_Base` through `PackageIds.cmdID_About` under the file, folder and project groups. In the before-query-status handler, each id's offset from the base is treated as an index into `cachedSelectedItemCommands`. A slot is visible only while that index is inside the list, and when visible it takes its text from `CommandInfo.MenuText`. So id 272, the last slot, is just a seventeenth command slot. It is hidden whenever fewer than 17 commands match, and no slot is ever free for anything else.

I'm reserving id 272 for reloading the configuration. The status handler makes it visible regardless of the matched count and skips the list lookup and text assignment for it. That keeps its own text, probably the one defined with the command, and avoids indexing position 16 of the list. Giving it a separate id range would mean new command definitions; reusing the existing last id keeps the registration loop unchanged. The cost is that an item matching 17 or more commands now shows only the first 16. I'll update both comments to say this.

I still need to check that the invoke handler sends id 272 to a reload rather than to a list entry. Tests should pin down four cases: 272 shows with an empty matched list, 272 keeps its text, ids 256–271 still map to indices 0–15, and a selection matching 20 commands shows exactly 16 of them plus the reload entry.